The search form still refers to settings members by their old names, and its load, close and Enter-key handlers never ran because nothing attached them to the form's events. In practice that means the saved window layout is not restored on open, pressing Enter does not run a search on the active tab, locked installations are not stopped from using the action, export and print buttons, and grid printing is not tied to the form's print document. The form should compile against the renamed settings members and behave as intended when opened, used and closed.

Right now SearchForm has HandleFormLoad, HandleEnterKey and CollectOnClose written as ordinary private subs with event-handler signatures but no Handles clause. Unless something calls AddHandler for them, they never run. HandleFormLoad is where the grid selection is cleared, the ini-based window mode is read, the pending tab is applied and the lock check disables ActionButton2, ButtonExport and ButtonPrint. HandleEnterKey routes Return to RefreshResults based on MainTabs.SelectedIndex. Every one of those behaviours is effectively dead.

The form also references AppSettings members under old names: ConfigPath2, Locked and IsShuttingDown(). The sibling forms I am fixing alongside this one (PermissionsForm, ScheduleForm2, ScheduleFilterForm) are moving to AppDataDirectory and IsLocked, so I follow the same names here. The load guard becomes AppSettings.IsVerbose2. That name does not obviously say the same thing as IsShuttingDown(), so it needs a look to confirm it is the right flag for deciding whether to restore window state. The print handlers say Handles GridPrintDocument, but the print document component now appears to be named PrintJob. A Handles clause on a name that isn't a WithEvents field will not compile, so both BeginPrint and PrintPage move to PrintJob.

I prefer declarative Handles Me.Load, Me.KeyDown and Me.FormClosing over AddHandler calls in the constructor or designer. It matches how the other forms are being wired and keeps each handler's trigger next to its body. One thing to check: if an AddHandler for any of these survives somewhere in the partial class, the handler would fire twice. For KeyDown at form level, KeyPreview probably has to be on for Enter to reach the form while a child control has focus. I need to confirm that in the designer.

The IsBusy and SelectedCount properties go away. SelectedCount wraps _selectedId, which is a confusing pairing. I still need to search the project for callers of both, and for other declarations of the same names in the partial class, before dropping them. The backing fields probably stay, since other code may still use them.

For testing, I want to pin down four things. Opening the form restores the window mode from the ini under AppDataDirectory. Pressing Enter on tab 0 runs RefreshResults once, not twice. With IsLocked set, ActionButton2, ButtonExport and ButtonPrint come up disabled. Printing the grid reaches HandleBeginPrint and HandlePrintPage through PrintJob.